Several SPED Fiscal generator files import namespaces they do not use: the older Brabevex data, persistence, script and utility namespaces, plus Suprimentos, Cadastros, Patrimonio and core enums. Strip these stale imports so each file depends only on what it uses, with no change to output.

This file opens with imports for Brabevex.DataManager, PersistenceManager, ScriptManager and Utils, plus PelsaZa.SGE.Core.Enum, Cadastros.Entidade, Suprimentos.Entidade and Negocio, EscritaFiscal.Enum and Patrimonio.Entidade. The body probably needs only System, System.Text, the EscritaFiscal entities and the SpedFiscal namespace. The newer SpedFiscal and entity code uses Brabevex.Server.Persistence and PelsaZa.SGE.Entidade, so the old Brabevex namespaces look like they are being phased out. Stale imports of them would probably break the build once those references go, and they tie this file to modules it never touches.

I could swap them for the newer namespaces, but that just adds new unused imports, so I drop them. I keep the redundant import of the file's own namespace because it does no harm. Before removing Brabevex.Utils I still need to check the body for extension methods that come from it. Two sibling files carry the same header and get the same trim. A test should confirm the project builds and the generated SPED text is unchanged for a sample period.